The experience label on the main hero HUD never updates while it is visible. When the hero gains experience in the city, the label keeps its old text. Players should see their current and maximum experience refresh as soon as an experience update arrives.

PropertyUpdateExp in HKHeroInfoWindow bails out when heroData is null or when Exp_Label is active in the hierarchy. Its own comment admits the result: the label and bar only get filled while the label is hidden. That is inverted from what anyone wants, since the visible label is the one that needs fresh text. I drop the activeInHierarchy check and keep only the null guard on heroData. I prefer that to toggling visibility around the update or adding a separate refresh path, because the guard itself is the bug. Whether the early-out once guarded some hidden-label case deserves a quick look at the other callers, but I doubt it.

The HUD test should pin down the visible case. Enter the city, fetch the MainHeroInfo window, and assert that Exp_Label is active. Then send message 100017 with the hero's level, 73 and 250, and assert the exact coloured string "[c7e8ef]73[2fdcd6] / [-]250".